The relationship window decides whether a partner entry is active by checking an old, misspelled partner-state value. Partner state is now tracked as locked or got, so the window should grey out any partner that is still locked or below the maximum friendship score.

Today, for each partner with a matching entry in PartnerInfos, the window clears flag and paints BgList with Color_Btn_Disable when the Score is below GameConstUtils.max_partner_score or MPartnerState equals ParterState.none. The world-hub handling now sets MPartnerState to PartnerInfo.PartnerState.Got when a partner award arrives. So the state type is probably the nested PartnerInfo.PartnerState now, and "none" probably has no counterpart there. The closest meaning of "not yet unlocked" is Lock, so I compare against PartnerInfo.PartnerState.Lock and leave the score half of the condition alone.

I keep this a one-token swap rather than rewriting the check, because the disable branch and the colour handling are still right. Other code that refers to ParterState still needs a look. A test should cover three cases. A partner at full score in the Lock state stays disabled. A partner below the maximum stays disabled whatever its state. A partner at full score in a non-Lock state, such as Got, is not disabled by this check.